Creating a TinyEmitter or drawing one is verbose today. Callers must pass a depth and a physic room to the constructor, and a tint colour, alpha, blend mode and perspective to Draw, even when they want none of these. The common cases, a plain emitter and an untinted draw, should need only the essential arguments.

Right now TinyEmitter's constructor requires a Desc, a position, a depth and an ISolidableAtPoint physic room. The physic room is already documented as optional, yet every caller must spell out null. Draw has the same problem: Painter, position, scale and rotation are the core arguments, but callers also have to fill in the tint colour, alpha, blend mode and perspective function. I want defaults on the trailing parameters: depth 0 and a null room, and for Draw default(Color), alpha 1, a null blend mode and a null perspective.

I prefer defaults to extra overloads. They keep one body per method, and existing positional calls still compile unchanged. I'm least sure about default(Color): it may not mean "no tint", so I need to check how Draw and Painter treat that value. The constructor and Draw also have to handle a null room and a null perspective, which Draw probably falls back from. Draw's signature still matches IDrawableWithPainterGameEffect, so the interface is unaffected. Tests should cover building an emitter from Desc and position alone, and a Draw call with only the four core arguments.